The case-category grid subscribes to a global, singleton "case categories changed" notification and never unsubscribes. A disposed grid stays alive and keeps requerying whenever categories change, which leaks memory and can touch a dead control. The grid should stop listening once disposed.

In the constructor the grid hooks DataChangedEventListener.Instance.CaseCategoryChanged with an anonymous lambda that calls Requery(). The listener is a singleton, so its invocation list keeps a reference to the lambda and, through it, to the grid for the life of the application. The lambda is anonymous, so there is nothing to pass to -= later. Every grid ever built therefore stays reachable, and each one still runs Requery() on every category change, even after its form has closed and its handles are gone.

My fix is to move the handler into a named instance method, OnCaseCategoryChanged, with the (object, DataChangedEventArgs) signature, and to detach it in the control's own Disposed event. Detaching from a Disposed handler keeps the cleanup next to the subscription and avoids overriding Dispose. A weak-event scheme would also work but is heavier than this needs. The initial Requery() at the end of the constructor stays. A test should dispose a grid, raise CaseCategoryChanged, and check that the disposed grid does not requery and can be garbage-collected.